When a change listener adds or removes listeners on the same IFC object from inside its ifcModelObjectChange callback, notification breaks: the HashSet iterator throws ConcurrentModificationException. Today that is only documented as a rule. Listeners should be able to register or unregister listeners on the object, including themselves, while being notified, and this should hold the same way across the Ifc2x3 and later variants.

Right now fireChangeEvent walks the live listener HashSet (bty in the Ifc2x3 class, bub in the later one) with its own iterator and calls ifcModelObjectChange on each listener. If a callback adds or removes a listener on this object, the set changes under the running iterator, and the next step throws ConcurrentModificationException. The comments just forbid this, which is a trap for any listener that wants to unsubscribe itself after one event. The simplest fix is to iterate over a snapshot: copy the set into a java.util.ArrayList and iterate the copy. Copying is O(n) per event, but the listener sets are probably small. A concurrent collection would mean changing the field type and the add and remove paths, which is more than this needs. The null guard stays as it is, so an object with no listener set still notifies no one.

With a snapshot, a listener added during a callback is not called for the current event, and one removed during it may still be called once in this round. That is acceptable, and the comments should just drop the prohibition while keeping the no-fixed-order and once-per-listener notes. The same loop appears in many generated classes, in both schema variants, so every fireChangeEvent needs the same edit. A test should have a listener remove itself and another add a new listener mid-notification, and check that no exception occurs and the next event reaches the updated set.